Several local variables in the shape view models have short or misleading names: a single letter for a binding, a two-letter name for the temperature curve, and a "height" variable that actually offsets a resize handle both horizontally and vertically. There is also an extra copy of the mouse position made only to add it a second time. This makes the polyline creation and graph code harder to read and review. I want these locals renamed to say what they hold, and the redundant copy dropped, with no change to behaviour.

In this view model three spots are hard to read. The temperature graph is built in a LineSeries called ls. Points are added to it depending on whether the application's TemperatureUnit is C, K or F, and it is then added to ModelGraphiqueForme.Series. When a polyline starts, the first click (numeroPoint == 0) copies mousePos into a local Point p. It adds mousePos and then p to PolylinePoints, and binds the creation polyline's Points through a Binding named b. When resize handles are laid out, a value called hauteur is computed from the HauteurLargeurThumbResize resource, scaled by the smaller side of ApercuImage divided by 200.0. It is subtracted from both p.X and p.Y in the handle's Margin.

None of this is wrong at run time. The names just don't say what they hold. hauteur is the worst, because it is used for the horizontal offset as much as the vertical one. The resource name itself says "hauteur largeur", so the value is really the handle size. I'll call it tailleThumb. ls becomes courbe, since it is the curve drawn on the graph. b becomes bindingPoints, since it binds PolylinePoints. This follows the same clean-up being done in the related files, where tmpX/tmpY become newAbscisse/newOrdonnee, temps becomes temperature, tempModel becomes copieModele, and s/p become surface/polyline.

The local p in the creation branch can simply go, and I can add mousePos twice. Point here is the WPF value type, so p was only a copy with the same value. Adding mousePos twice puts the same two entries into PolylinePoints as before. The comment already says index 1 is the point CreateFormeMove drags until the next click. That still holds, because CreateFormeMove probably replaces or updates the entry at index 1 rather than changing a shared object. With a value type there is nothing shared anyway. I'll glance at CreateFormeMove to confirm it works on the collection by index.

I'm choosing plain renames over any restructuring. For example, I'm not collapsing the three unit checks into a switch, and I'm not hoisting the thumb size out of the loop. Either would change more lines than the readability goal needs and make the review less obvious. The thumb size is recomputed on every loop iteration today, and that stays as it is. The three independent if blocks for the temperature unit also stay, so an unmatched unit still adds no point, as the existing comment describes.

The renames are local to each method, so nothing outside them refers to these names. I need to make sure the new names don't clash with other locals in the same scopes. In the resize loop, p is a different variable from the removed one and stays in use for the margin. I'll also check that courbe, bindingPoints and tailleThumb aren't already declared in their enclosing methods.

For verification, behaviour should be identical. After building, the temperature graph should show the same curve for each unit. Starting a polyline should show a creation line whose second point follows the mouse. The resize handles should sit around each point, offset by the same amount on both axes. A test, if one is written, would assert that after the first click PolylinePoints holds two equal entries at mousePos. It would also check that a handle's Margin equals the point minus the scaled thumb size on both X and Y.